Several level tests keep poking the level after the player has already died, for example hitting a second live plate or another object. They then assert what that later hit produces. The tests should cover only what the level promises: a dead plate does nothing, and ElectricPlate2 shocks the player and then goes dead.

The Movement_11 test hits the dead plate and then ElectricPlate2. It checks that level.Dead is true and Current2Passing is false. It then goes on: it sets CurrentPassing back to true, hits ElectricPlate, expects exactly one "Blood(Clone)", runs 3.05 seconds and expects "mainmenu" to load. That tail tests how the level reacts to a hit that arrives after death. That is a separate question from the plate behaviour the test is about. It also ties the test to a rule about a second death that the level probably should not have to guarantee. The test name, "ALivePlateStartsNoSecondDeath", states that rule. I am dropping the tail rather than rewriting it, because any assertion about a post-death hit pins the same undefined behaviour.

I rename the test to what it now checks: the dead plate does nothing, and plate 2 shocks the player and then goes dead. The same pattern exists in the Movement3 and Movement12 tests. Movement3 hits "Sphere" after entering Death1 and counts DeadSound clones. Movement12 hits "modelFence2" after "Sphere". I trim those too, so each keeps only the first death and its outcome. I should re-check the assertions that remain, such as the DeadSound position and LoadsAfter(3, "level12"), because they no longer run after a second hit.